In the purchase confirmation control, the local name `cse` is used for two different things. It names the clickable bundle tile in the quantity picker, and it also names each striped line in the effects list. The abbreviation says nothing about either one, and reusing it for unrelated borders makes the code harder to read and review. The same kind of cleanup is happening across the UI code. The wanted result is that each local says what it holds, and that nothing changes in behaviour or appearance.

In `ConfirmationAchat`, the method that builds a quantity tile creates a `Border` called `cse`. It is 60 high with a corner radius of 10. Its brush and background depend on `choisie`: either the `AccentLight` border with a translucent blue fill, or `Stroke` and `BgPanel`. The border goes into a `Grid`, which may get a "−N%" ribbon on top of it. While `_tente` is false, a `MouseLeftButtonUp` handler is attached to it. Further down, the loop that fills `Effets` declares another `cse`. That one is a 28-high row wrapping `texte`, and it gets a faint white background when `i % 2 == 0`. The two are in separate scopes, so the compiler accepts them, but one vague abbreviation for two unrelated things is the real readability problem.

I'll call the first one `caseDeLot`, since it is the tile for one lot. I'll call the second `rangee`, since it is one row of the effects list. I'm keeping French to match the surrounding names (`grille`, `montant`, `texte`). I considered renaming only one of them to clear the clash, but `cse` would still be opaque in the other place.

This is purely a rename. Every use has to follow it: the brush and background assignments in both branches of `choisie`, the `grille.Children.Add`, the click handler subscription, and the alternating background and `Effets.Children.Add` in the loop. Missing one in the tile method would leave a reference to a name that no longer exists and fail to compile, so the compiler catches it. No new name may shadow something else in scope, and I need to check nearby locals before settling on these.

Nothing observable should change. Tile layout, the selection colours, the ribbon drawn over the tile, the click-only-before-`_tente` rule, and the row striping all stay as they are. A test wouldn't add much beyond a build. At most, a UI check that the chosen tile still takes the accent brush and that clicking it still changes `_quantite`.